A desktop shell that attaches to the running reminder hub has no reliable way to tell whether this backend supports it. The health check only reports general protocol info. The hub should advertise desktop-shell support in its health response so that shells can detect a compatible backend before attaching.

Today the /api/health endpoint returns an anonymous object with ok, name "codex-reminder", version "0.9.4", backend "C#", stable_hub and protocol = 1. A client probing the hub can confirm that it is alive and learn the protocol number. It cannot tell whether the backend supports the desktop shell features that are changing elsewhere in the project. I could bump protocol or version, but that would probably make existing clients that check protocol == 1 reject a hub they still work with.

A separate capability field, desktop_shell = 1, is additive. Older clients ignore unknown JSON keys, and new shells can check for it. Serializing it as an integer rather than a bool leaves room for later revisions of the capability. I leave the other fields as they are. A test should request /api/health and assert that desktop_shell equals 1 while protocol stays 1 and ok stays true. The shell-side detection probably needs a look to make sure it treats a missing field as unsupported.